The VTBL constructors for our COM server interfaces prepare `CoInterfaceVTBL.VirtualMethodCallback` through an oddly named static call, `rpe()`. That name says nothing about what it does. It also differs from how other types in the same constructors are prepared: `Pointer.OutOnly` and `Pointer.Const` use a uniform class-initialization entry point.

I want every place that builds virtual method callbacks to prepare the callback type through that same initialization entry point. This includes the code-pane collection table in the VBIDE server, the Office and Excel server tables, and the shared helper methods. Callback slot order and signatures must not change.

The VBIDE server table I'm editing builds seven callbacks, in this order: `getParent`, `getVBE`, `item`, `getCount`, `_NewEnum`, `getCurrent` and `setCurrent`. Before each one it calls `CoInterfaceVTBL.VirtualMethodCallback.rpe()` so the callback type is ready before the constructor runs.

What `rpe` means is unclear. Elsewhere, the ole server's `IOleLinkVTBL` already prepares `Pointer.OutOnly` and `Pointer.Const` through `__clinit()` right next to it. So the callback class is the odd one out. The fix is to call `VirtualMethodCallback.__clinit()` in every place that currently calls `rpe()`. That way all type preparation goes through one recognizable name.

I'm keeping one call before each callback rather than collapsing them into a single call at the top of the constructor. The repeated calls are redundant once the class is initialized. Still, changing how often the initializer runs is a separate decision from renaming the entry point, and keeping the per-callback pattern keeps this table in line with the others.

The callback arguments stay exactly as they are:
- `item` still passes 1 as the return index, because its `Variant` input comes first.
- `setCurrent` still passes no index, because the new pane is an input.
- `_NewEnum` still returns a plain `IUnknownImpl` pointer.

The `Pointer.ablw()` calls in other tables are a similar oddity, but they are out of scope here and need a separate look.

The same substitution has to happen in every other place that calls `rpe()`:
- the ole server tables;
- the Office server helpers `CreateCallback`, `AddGetter` and `AddSetter`;
- the Excel tables such as `IDownBarsVTBL`, `IDocEventsVTBL`, `IRefreshEventsVTBL` and `IRectangularGradientVTBL`;
- `IRangeVTBL`'s `CreateFunction` and `CreateProcedure`.

Some of these spell the type with the fully qualified `global::com.jniwrapper.win32.com.server` prefix, so a plain text search for `VirtualMethodCallback.rpe(` is the reliable way to find every call site. I'll also confirm that `__clinit` is actually reachable on the callback class wherever it's called.

A test should construct this table and check that it registers exactly seven callbacks. It should confirm the same names, the same parameter types, and return index 0 for the getters, 1 for `item` and none for `setCurrent`. A build-wide check should confirm that no call to `VirtualMethodCallback.rpe` remains anywhere.